The currency bookkeeping class and the `CurrencyValue` struct still refer to the currency type through a short `Rules.Currency` path. The rest of the client now uses the shared model's currency enum from `TrollsModel.Rules`, with members `Gold`, `Supply`, `Gems` and `Tickets`. Here the short path either fails to resolve or points at the wrong type. This file needs to name that shared enum unambiguously. Balances, the `CurrencyChanged` event, the public accessors and the display names should then line up with the other call sites and build cleanly, with no change in behaviour.

Today every place in this file that touches a currency writes `Rules.Currency`. That includes the static constructor that seeds four zero balances, the `CurrencyChanged` event signature, and the `Get`, `Remove`, `Gained`, `Gathered`, `Purchased` and `Has` accessors. It also includes the private `GetCurrency` indexer and the whole `CurrencyValue` struct with its `None` and `SupplyEmpty` constants, `IsValid`, `Format` and the uppercase name switch. The code relies on `Rules` resolving to the model's rules namespace through whatever `using` directives the file has.

The other files in this same effort show what the shared model now looks like. The village harvest code switches on `TrollsModel.Rules.Currency.Gold`, `Supply` and `Gems` where it used to use `Cash`, `Beer` and `Powerstone`. `Stage` uses `TrollsModel.Rules.UnitSide.Player` and `Currency.Gems`. The screen loader uses `Currency.Supply` and fully qualifies `TrollsModel.TutorialRules` and `Achievements.Achievement`. The target is the `TrollsModel.Rules.Currency` enum. A bare `Rules` in this file is probably ambiguous or binds to something else now, so I'll use the full name.

I could add or adjust a `using` directive instead, or define an alias. Importing `TrollsModel.Rules` wholesale pulls a lot of names into scope, and the neighbouring edits are removing that kind of import, as with the dropped `using Achievements`, in favour of explicit qualification. Writing `TrollsModel.Rules.Currency` at each use is more verbose but local and unambiguous, and it matches the style the other files are converging on. It also keeps the fix entirely within the type references, so nothing about logic moves.

The member names used here already match the enum the other files use: `Gold`, `Supply`, `Gems`, `Tickets` and `None`. So only the qualifier changes. The part I still need to check is numeric. `GetCurrency` indexes `Data[(int) currency - 1]`, and `UpdateCurrencies` rebuilds the id as `(Rules.Currency)(i + 1)`. Both assume Gold, Supply, Gems and Tickets are 1 through 4 in that order, with `None` outside that range. `Remove` also sends `(int)currency` to the server. If the model enum numbers them differently, balances would silently land in the wrong slot, so I'll confirm the values. The old-player hack that appends a Tickets entry when `Data.Count == 3` depends on the same ordering. `GetCurrency` still has no range check, and `None` would index out of range, but I'm not changing that here.

Anything outside this file that subscribes to `CurrencyChanged` or calls these accessors has to pass the same enum type. Since `Stage` and the screen loader already do, most callers are probably fine, but handlers declared with the old `Rules.Currency` parameter type elsewhere still need a look. `ServerCurrency._id` must also be typed as the model enum for the seeding initialisers to compile. That deserves a check too, along with how `_id` is deserialised.

A test should pin down several things. First, `Get`, `Has`, `Gained`, `Gathered` and `Purchased` read the slot matching each of the four currencies after `UpdateCurrencies`. Second, `CurrencyChanged` fires with the correct currency for each position. Third, `CurrencyValue.Format` still returns "Gem" and "Ticket" for a count of 1 and the plural forms otherwise. Fourth, `IsValid` is false for `CurrencyValue.None` and `SupplyEmpty`. Together these guard against an enum-value mismatch that the compiler alone would not catch.